Reopening the alliance search window after setting a relationship shows an empty list. Loading the friendship data succeeds, but the related alliances never appear. The window should list the alliances we have relationships with, so players can see and manage them.

Today Inter_SearchGuild lazily creates m_listGuild, clears it through Destroy_All_List, and then calls Load_Friendship. On NONE the callback goes straight to Set_List_Guild. Nothing ever adds the loaded entries to m_listGuild, so the list stays empty even when the request succeeds. The fix is to copy m_pGuild.m_listFriendship into m_listGuild inside the success branch, just before Set_List_Guild. Doing it there keeps the existing rule that any non-NONE code leaves the list empty. The clear still runs first, so reopening the window does not stack duplicate entries. I'll reword the comment to say the list is filled with the related guilds.

The existing AllianceTests flow sets a relationship and then closes the search window. I'll extend it to open the window again with Click_Btn 7 and expect REQ_ALLIANCE_RELATIONSHIP_INFO to be sent. The test then asserts that the rendered output contains rtfList/Item_1/txtGuildName with Alliance3, and closes the window before the flow continues. That pins down that the loaded relationships are actually rendered.